This minigame checkpoint script is hard to read. Several names are misspelled or mean nothing: "previews" appears where "previous" is meant, in both a static score field and the public method that steps the index back. The loaded JSON text sits in variables called `jsonString` and `d`. The translation-variable dictionaries are called `ponab`, `ponab1` and `ponab2`. There are also casts that look redundant. I want the names made clear and the noise removed so the next person can follow the scoring and bonus code. Gameplay behaviour must stay exactly the same.

The class tracks a running score in several static fields. It resets them when a game starts, including the one named `previewsScoreTmp`. It loads a step sequence from a TextAsset under "MiniGamesJson/" built from the circuit, game and difficulty ids, then passes the text to `loadStepsFromString`. At the end it works out a bonus result and builds a localized description with `Translate.l`, passing a dictionary of placeholder values such as "sec" and "per". None of this is broken, but the names get in the way. "previews" is clearly a misspelling of "previous". `previewsStep` only decrements `stepIndex`, so "previous" is what it means. `jsonString` actually holds a TextAsset, not a string, and `d` is the string. The `ponab` dictionaries hold the variables that get substituted into translation keys.

I will rename these in place. `previewsScoreTmp` becomes `previousScoreTmp` and `previewsStep` becomes `previousStep`. The asset and its text become `jsonAsset` and `json`, and the dictionaries become `vars`, `vars1` and `vars2`. I am keeping the numbered suffixes rather than reshaping the switch. Each case declares its own dictionary in the same switch scope, so the names must stay distinct unless I add braces per case. That would be a structural edit, beyond what this cleanup is for. The misleading indentation around the `Client.debug` check also stays as it is. Only the `Debug.Log` is conditional, and `loadStepsFromString` always runs. Re-indenting it is tempting, but I am only touching names here.

The casts need more care than the renames. In the percentage calculation, `percentageTmp/(float)numOfButtonTmp` is only safely reducible to `percentageTmp/numOfButtonTmp` if `percentageTmp` is a float. If it were an int, dropping the cast would turn the division into integer division. Then the comment's example of 100 and 60 over 2 giving 80 might still hold, but uneven totals would truncate. Its declaration is elsewhere in the file, so I have to confirm its type before removing the cast. The same applies to `(int)(intBonus)` when it is added to `minigameUsura` and `minigameEnergia`. The cast is only a no-op if `intBonus` is declared as an int, which I need to check.

The public method rename is the real risk. Anything that calls `previewsStep`, whether in other scripts or through serialized UnityEvent bindings in scenes or prefabs, will break or silently stop firing. Compiler errors will catch the code callers. Inspector bindings store the method name as a string, so I should search the scene and prefab assets for "previewsStep" as well. The private and local renames carry no such risk. `previousScoreTmp` is static but private, so only this class sees it.

Edge cases to consider are mostly ones the rename leaves untouched. `numOfButtonTmp` is reset to 0 at start, so the percentage division could see a zero denominator before any button is counted. That is the same with or without the cast if the operand is a float. The carcond and dricond bonus values are `result - 1` and `(result - 1) * 2`, which can be negative when `result` is 0. That behaviour is the same as now.

For verification, a test should pin the percentage value and colour for a known set of scores, including a pair that divides unevenly. That would catch an accidental switch to integer arithmetic. It should also check that `minigameUsura` and `minigameEnergia` change by the expected bonus for each result, and that stepping back through the renamed method decrements the index exactly once.